The lock-file tests write their scratch files through Path.GetTempFileName. That leaves anonymous .tmp files behind in the user's temp folder on every run, and when a test fails it is hard to tell which file belonged to which case. The lock files should instead go under stable, descriptive names in a place tied to the test run, so they can be found and inspected afterwards.

At present the password-generation test and CorruptedDataIsRejected each call Path.GetTempFileName for their lock and unlock files. That call creates a randomly named, empty file in the system temp directory. Nothing removes those files afterwards, so they pile up between runs. Their names also say nothing about the case that made them, so after a failure I cannot tell which .tmp file held the "jsmith" ciphertext and which held the "corrupted" text. I plan a small private static helper that joins AppDomain.CurrentDomain.BaseDirectory with a fixed name such as "jsmith.lock", "other.lock", "jsmith.unlock" or "corrupted.lock". Every file then lands next to the test assembly under a readable name.

Fixed names bring a few edge cases. Each name must be unique across the tests in this class, or two cases could overwrite each other's files if they run in parallel. The locking and corrupted cases write their files with File.WriteAllText, which overwrites, so a leftover from an earlier run causes no trouble there. The unlock file differs, because it is no longer created empty up front. I need to check that whatever produces it either creates it or does not expect it to already exist, and that a stale copy from a previous run cannot make a check pass falsely. The assertions themselves stay as they are.